In the report serializer, the flag set when any species has FAO id 362 is called containsTurbotCod, but the comment beside it says the code deals only with redfish ("cantarilho"). The name misleads anyone reading the Svalbard/licence logic. It should name the species actually being tested, in both the write and read paths, with behaviour left exactly as it is.

In both the serialize and deserialize paths, the code walks the collected species list and sets a boolean as soon as a species has FAOSpecie.ID equal to 362, then stops the loop. If the flag is set and the report goes to the Composition or Law destination entity, the extra field is written or read. The flag is called containsTurbotCod, yet the comment "Serializar somente cantarilho" says this is about redfish. The name is simply wrong, and that makes it harder to check that the writer and reader stay in step. In the sibling serializer the same flag is being renamed from flag to containsRedfish, and I want the two files to use one name.

This is a pure rename. I will change the declaration, the assignment and the if-test in both methods to containsRedfish. I will not touch the id 362, the break, the destination-entity checks or the order of reads and writes. Both paths still dereference FAOSpecie with no null check, as the comment requires. No test needs new behaviour. Existing round-trip tests for reports that contain species 362 and go to the Composition or Law destination should still pass unchanged. I should also search for any leftover containsTurbotCod references elsewhere.